The IL hook event accessors for SendEventToGameObjectOptimized, and the matching ones for other PlayMaker actions, are cluttered with explicit casts that do nothing. The method or constructor looked up by reflection is cast to MethodBase, and the manipulator value is cast to System.Delegate, on every add and remove for Reset, OnEnter, OnUpdate and the constructor. This makes already long lines harder to read and review. I want these accessors written without the redundant conversions. Hooking and unhooking must behave exactly as they do today, with the same target member and the same manipulator instance.

Each event in this class has an add accessor and a remove accessor. Together they cover Reset, OnEnter, OnUpdate and the constructor. The add accessor calls HookEndpointManager.Modify and the remove accessor calls Unmodify, each with the hook type as the generic argument. Both calls take two things. The first is a reflection lookup: GetMethod with the member name, or GetConstructor. The lookup asks for instance members, public or non-public, with an empty Type array, so only the parameterless overload matches. The second is the value being subscribed. Today the lookup result is cast to System.Reflection.MethodBase and the value is cast to System.Delegate before the call.

Both casts are widening conversions. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The value is a delegate instance, so it converts to System.Delegate implicitly. Modify and Unmodify probably take a MethodBase and a Delegate as their parameters. If so, the compiler inserts these same conversions anyway and the explicit casts add only noise. I still want to confirm that the generic Modify<T> and Unmodify<T> overloads are the ones chosen once the casts are gone. Overload resolution uses the argument types, so I will check the signatures before assuming the calls bind as before.

I am dropping the casts and leaving everything else alone: the member names, the binding flags, the null binder and modifier arguments, and the empty Type array. The extra parentheses around the typeof expression are harmless, so I am leaving them in place rather than widening the edit. One alternative is to cache the looked-up MethodBase in a static field, or to route all four events through a shared helper. That would cut down on repeated reflection. However, it changes how the file is structured, and the sibling files for IsSleeping, IsKinematic and Blink use the same inline shape. I want every hook file to stay consistent with the others, so the cleanup stays purely syntactic.

Behaviour has to stay identical. Unmodify finds its entry by the delegate instance, and an upcast does not change the reference. A manipulator that was added can therefore still be removed by passing the same instance. Subscribing the same manipulator twice registers it under the same MethodBase and delegate key, as it does now. If a lookup finds nothing, GetMethod or GetConstructor returns null, and that null reaches Modify just as it does today. Removing the casts does not change how that case is handled in either direction.

The same cleanup applies across the other generated hook classes, which repeat the same pattern. IsSleeping and IsKinematic follow the same shape. In Blink, the null binder and modifier arguments also carry explicit casts that should go too. The remaining files in the set probably need the same treatment and still need a look, so that no accessor keeps the old form. I also want to make sure no project setting or analyzer rule expects the explicit casts.

Testing should pin down that nothing observable changes. The project must compile with the generic overloads still selected. For each of Reset, OnEnter, OnUpdate and the constructor, a test should subscribe an IL manipulator and check that it runs against the intended member. It should then unsubscribe the same instance and check that the manipulation is no longer applied. A test that subscribes the same manipulator twice and then removes it would confirm that the delegate keying is unaffected.